The G9 self-test group (打印 / 导入 / 体检) saves a sample certificate z9 and only deletes it at the end of a successful run. If any step in between throws, the sample stays in the real certificate store and shows up as leftover data, for example as a certificate missing an attachment. The sample should be removed every time, whether or not the group succeeds.

Today the G9 block saves z9 through CertificateService.Save and then runs PDF ledger printing, Excel read-back, date normalisation and the health check. CertificateService.Purge(z9.Id) is the last statement inside the try. If BuildLedger or any later step throws, the catch records "G9 执行异常" and the finally only deletes the temp directory tmp2, so the purge never runs. The existing comment already admits this. The sample has no attachment on purpose, so a leftover copy would probably pollute later health checks and the user's ledger.

I'll move the purge into the finally. z9 is declared inside the try, so I can't reach it there. Instead I'll declare a string p9 = "" before the try and set it to z9.Id right after Save. In the finally I purge only when p9 is not empty, so if the failure happens before the save there is nothing to delete. One edge case remains: Save can return false and still run p9 = z9.Id. The purge then hits an id that was never stored, and I should check that Purge handles a missing id quietly. The purge need not run before the tmp2 cleanup, since that cleanup's own try/catch already keeps a directory error from getting in the way. A test should force an exception after the save and confirm that no z9 record is left behind.